When the test method list is sorted by a column and the user moves to another page, the new page comes back unsorted or in the wrong direction. Paging should keep the current sort column and direction. A delete whose audit record fails to save also still reports "Record Deleted Successfully." It should not.

Today gdvTestMethodList_PageIndexChanging calls BindTestMethodList with an empty sort expression, so the column the user sorted on is dropped. It also passes sortOrder, and reading that getter flips the stored direction. Paging therefore loses the sort and can reverse it. I'll have BindTestMethodList save the sortExp it was called with into ViewState, so one place records whatever the grid was last bound with. The paging handler then reads ViewState["sortExp"] through Convert.ToString, which turns a missing value into "". It reads ViewState["sortOrder"] directly so the direction is not toggled. That call uses .ToString(), so I still need to check that sortOrder is always set in ViewState before the first paging postback. If it is not, paging would throw.

Separately, an empty catch near the end of the delete path swallows exceptions. If the audit insert fails, the success message still shows. Rethrowing lets the failure surface. Tests should pin down two things. First, after Sort$TestMethodNm and then Page$3, the first page's names followed by the new page's names are in one consistent case-insensitive descending order. Second, a delete with tbAuditData renamed away does not show the success message.